The import tests cover actors written to a file and read back, but nothing covers matters making that same round trip. Today no test shows that a matter sent out through the matter list's XML export can be read by the import screen and brought back into the same installation. We want a test proving that the file holds the matter, its type and number, and its client, that a change made to the read data is applied on import, and that the client stays attached as the matter's intervenor. Without this, breakage in matter export or import goes unnoticed.

Right now the test class checks actors: one is saved, read back, and its first name, last name and single email are compared. Matters have no such check. The matter list's XML export and the import screen share the Exporter and Importer classes, and matters depend on more setup than actors do. Each matter needs a type, and the importer assigns every imported matter an office. So a matter test has to build that setup first, and a test that skips it would fail for reasons that have nothing to do with the round trip.

Here is the setup. I save a MoralActor named "Bureau" with a NorthAmericanAddress, then an InfoBureau that points to both, the same way a new firm's database gets its office. I set MatterTypeId from the Civil item that BTClassification returns for the matter-type classification system. The client is a PhysicalActor, added to the matter as an Intervenor.

For the run itself I write to a temp file from Path.GetTempFileName and delete it in a finally block, so the disk stays clean. I set ExportClassifications to false so the file holds only the matter and what it depends on. From there I read the file back with GetDataContainer, the same call the import screen makes. I don't build a DCJCDataContainer in memory, because that would skip the file format, and the file format is what this test is meant to check.

The test pins down several points. The container holds exactly one DCMatter. Its Id is the matter's Id as a string, its MatterType is the Civil system id, and its Number is "2024-0100". The client appears as the single physical actor, carrying the client's Id. Before calling Import, I change the exported description. After import, I load the matter again and check three things: the number is kept, the new description replaced the old one, and the one intervenor still points to the client. Those checks show that import updates the existing matter by its id and does not create a copy, and that the intervenor link is resolved back to the same actor. The file needs using directives for System.IO, OBVATO.Classes and OBVATO.Core.BusinessTools.